The main menu's music and sound toggles do not work reliably. A single tap on either button often flips the setting twice, so nothing appears to change. The saved value is also read back inverted on the next launch, so a player who mutes music finds it playing again, and the reverse. On top of that, tapping where the control-mode image sits can cycle the control mode while settings are open. Each tap should toggle exactly once, the choice should survive a restart unchanged, and the control mode should stay put while settings are shown.

Two input paths drive the menu's toggles in OnGUI. In the branch that draws the main menu, raw checks look for a MouseUp event inside soundR, music_btnR, rate_btnR, achR and settingsR and act on it directly. Per the existing comment, those rects are shared with GUI.Button calls further down. For sound and music, both paths flip isSoundMute or isMusicMute and write PlayerPrefs, so one tap can toggle twice and cancel itself out. The rate link, the share message to ads_obj and the is_settings switch can probably fire twice in the same way.

Persistence is inverted. Startup treats a stored "yes" under "Music" or "Sound" as muted. Both toggle paths store "" when muting and "yes" when unmuting. So whatever the player last chose comes back as its opposite on the next launch. The comment above the startup check says this itself.

My first fix is to delete the raw MouseUp handlers and let the GUI.Button calls be the only thing that toggles. I could guard the raw checks with a flag, or drop the buttons instead, but the buttons already draw the active and focused states and are the idiomatic IMGUI path, so keeping them is simpler. I still need to check that rate, share and settings each have a working GUI.Button. If any of them only worked through the raw check, removing it breaks that action, and I would have to add a button for it.

For the stored state I want one reader and one writer. Patching the string comparison would work, but the meaning of "yes" would still be implicit and repeated wherever music or sound is read. I'll move it behind shared helpers in Constants: isMusicOn and isSoundOn for reading, setMusic and setSound for writing. Here, a muted state passes 1 and an unmuted state passes 0, so those helpers must treat 1 as off, and startup must check the negation of the "on" query. Other scripts that read "Music" or "Sound" directly, probably the in-game audio code, need to move to the same helpers. Otherwise they will disagree with the menu.

The control-mode image is drawn in both branches. Its MouseUp check increments control_mode_index, and the existing comments say the index must stay in 1..2 and is saved and pushed to InGameGUI. I'll add a !is_settings condition so the check does nothing while settings are open. Whether that branch can even run with is_settings true depends on the outer condition, which I should confirm. An edge case is players who already have the old "yes" or "" strings saved. If the helpers use a different key or type, their preference resets on the first launch, or is read wrongly if they reuse the key with a new type. I need to decide whether to migrate the old values or accept a one-time reset.

A test should mute music, restart, and confirm isMusicMute is true and the button shows the active style; then do the same for sound. It should confirm that a single tap changes the stored value exactly once. It should also confirm that a MouseUp inside the control-mode rect with is_settings true leaves control_mode_index unchanged, while a tap with settings closed still cycles 1 to 2 and back.